When a mill summary (table 2) is saved, most numeric fields are cleaned so that a NaN is stored as 0. Total planted area, conservation area, OER and KER are not cleaned, so a NaN in any of them goes to the database unchanged. These four should be handled the same way as the other fields, so one bad calculated value does not break or corrupt the saved record.

In the update for millSummaryTable2, fields such as oil_palm_planted_on_peat, conservtion_forested and conservation_non_forested go through skipNan before being added as parameters. total_planted_area, conservation_area, oer and ker are added raw, and the comment above them says a NaN is sent to the database unchanged. These four are probably derived values, such as sums or ratios, so they are the most likely to come out NaN, for example when a ratio divides by zero. A NaN double as a SQL parameter may be rejected by the provider or stored in a way later reads do not expect.

The simplest fix that keeps the method consistent is to wrap these four in the same skipNan helper and update the comment to say that a NaN is stored as 0. Guarding against NaN where the values are computed might be cleaner, but skipNan is already the convention in this method and this keeps the fix local. mill_assessment_id stays raw because it is an identifier and not a computed value. Storing 0 in place of NaN does hide missing data, which matches what the other fields already do. A test should save a record with NaN in each of the four fields and check that each is stored as 0, and that normal values are saved unchanged. The other insert or update paths that write these same columns still need a look for the same gap.